The number-line trap section casts the result of every Instantiate call to GameObject with "as GameObject". This covers the cannon, the number line and its labels, the target number, the bomb, the tens and ones squares, the number border and the ground. Instantiate on a GameObject already returns a GameObject, so each cast is redundant noise and draws IDE and analyzer warnings. Please clean these spawn sites so they read plainly and the warnings go away. Gameplay must not change in any way: same objects, same positions, same parenting, same timing.

In this manager, every time a piece of the section is spawned from Section4_Prefab, the call has the same shape. The code finds a child transform by name ("Cannon", "NumberLine", "Num", "Bomb", "Square", "NumBorder", "Ground"), takes its gameObject, passes that to Instantiate, and casts the result with "as GameObject". The label cloning loop does the same, copying "0/Num" under each mark from 1 to 9. After each spawn the code sets position, parent, scale or text on the returned object.

The cast adds nothing. The argument is always a GameObject, so the generic overload of Instantiate is picked and it already returns that type. The "as" conversion is an identity conversion. It can never produce null where the call itself would not, and the compiler and analyzers flag it as redundant. It also misleads readers. An "as" cast suggests the result might be some other Object type and could come back null, yet nothing after it checks for null. A reader could reasonably wonder whether a null check is missing.

One option is to rewrite these as explicit generic calls, or to add a small helper that does the find-and-clone. I don't want either. A helper would change the shape of nine call sites, and some of those sit inside coroutines and loops with their own positioning math. That widens the review for no gain. Dropping the trailing cast is the smallest edit that removes the warning. It keeps each line otherwise identical, and the declared types (cannonGo, numberLineGo, numGo, bombGo, numBorderGo, groundGo, and the local "var go" and "GameObject go") still match the return type. For the "var go" in the label loop, the inferred type stays GameObject, so go.name and go.transform keep compiling.

Behaviour should be unchanged, and I want to be sure of that rather than assume it. The generic and non-generic paths clone the same object, so the instance, its children and its components are the same. Anything the original cast could have hidden, like Find returning null for a missing child, would already throw at the .gameObject access before Instantiate runs. Removing the cast does not move or add any failure point. The surrounding logic stays untouched. That covers the scaling against the "GameObject" child's renderer bounds, the -7.5f offsets and the parenting under parentGo.

Nothing else in this file needs to change alongside these edits. Other managers in the project probably use the same idiom, but I'll leave them for a separate pass so this stays focused. It's worth a quick look at whether the project enforces a warning level that made these casts show up, but that doesn't block this.

For verification there's no new logic to unit-test. What matters is that the section plays exactly as before. Entering it should spawn the cannon at its usual spot, a number line with labels 0 to 10 and the target number above it. Firing should place the tens squares and then the ones squares at the same x positions. The number border should show the correct value, and a miss should drop the bomb onto the ground. A clean compile with the redundant-cast warnings gone, plus one playthrough that hits both the correct-answer and wrong-answer branches, pins this down.